When a crow is scared off, the creature test only checks the last clip left on the sound source. That misses any sound played earlier in the same moment, such as the crow's voice before its flight sound. The test should check the full ordered list of sounds a scared creature plays, so a missing or extra sound is caught.

Right now ACrowFliesFromThePlayerAndComesBack asserts that SoundSource.clip.name starts with an expected prefix. The clip field only holds whatever was assigned last. For the crow, that means a "crow_voice" played before "crow_flight" can't be seen, and a dropped voice line would still pass. The other test files are moving to reading the Played history on the sound source, so I'll do the same. I'll join the played clip names with spaces and compare the result to an expected string such as "crow_voice crow_flight" or "seagull_single".

Clip names carry variant digits, which StartsWith tolerated but an exact match on the joined names does not. Instead I'll trim the trailing '1' and '2' from each name before comparing. That keeps the test stable whichever random variant plays, but it assumes the variants only end in 1 or 2, and I should check that against the asset names. I'll rename the parameter to strSounds, since it now holds a sequence. The exact match also pins down order and count: the seagull must play exactly one sound.